Nested hierarchical sheets (a sub-block placed inside a block that itself appears several times) come out incomplete: some copies of the intermediate block miss their children. Objects on a parent page also get renamed for roots that belong to other pages. Every instance should carry its full subtree, and renaming should stay on the right page.

The second pass iterates tmpBlocks.Keys in dictionary order. A block whose parent file is a block key gets cloned into every block sharing that key. If a middle-level key is visited before its own children are attached, the clones made then lack those children. Only the copy attached later gets them. The fix is to process keys deepest-first. I compute a depth per key recursively: a device whose ParentFileName is itself a key adds one to that parent's depth. Then I order by depth descending, so a block already holds its children when it is cloned upward. DefaultIfEmpty guards empty lists. This assumes there are no cyclic sheet references; a cycle would recurse forever, so that is worth a look.

Separately, the rename loop over roots touches parentCore objects for every root with a DeviceBlock. It should skip roots whose ParentFileName is not parentPageName. A test should use three-level nesting with a repeated middle block and check that each instance has the grandchildren.